The activation and confirmation facade accepts any value as a serial number, including empty, short or non-numeric input, and users get no feedback. It should flag a serial number as an error unless it is exactly 12 digits, so bad entries surface in the UI before submission.

Today this facade in the ActivationAndConfirmation namespace only exposes properties such as ReturnStatus, which write through to BusinessObject and raise OnPropertyChanged. Nothing checks SerialNumber, so a malformed value travels on unnoticed. The base facade probably offers an overridable ValidationResultsLocal hook that yields IUIValidationResult items. Overriding it keeps the rule on the facade where the UI already collects errors, instead of validating in a setter or further downstream. I still need to confirm that the base calls this hook and re-evaluates it when SerialNumber changes.

The rule treats a null SerialNumber as empty, and it requires a length of exactly 12 with every character passing char.IsDigit. When it fails, it yields a UIValidationResult tied to nameof(SerialNumber) with Severity.Error and the message "A serial number has 12 digits." One thing to watch is that char.IsDigit also accepts non-ASCII Unicode digits, which is probably acceptable here. Tests should cover a null value, 11 and 13 digits, 12 characters including a letter or a space, and a valid 12-digit value that yields no result.